When a claim report is sent with the Email field cleared, the customer is not told that the email is missing. An empty email should bring up "Please enter your email address", alongside any other problems, so claims never go out without a way to reply.

The claim test already covers a missing policy type: it taps Send Claim Report with no product picked and expects the policy-type toast as the last one. It never clears the email, though, so an empty email is never checked. The likely cause is the email rule pattern seen in the travel premium validator. There, When(x => x.email != string.Empty) guards both NotEmpty and EmailAddress, so an empty string skips NotEmpty. A null email still fails. The claim form probably uses the same pattern and needs a look. Restricting the condition with ApplyConditionTo.CurrentValidator keeps format checking off for blanks while NotEmpty always runs.

In the test I keep the customer that SignedIn returns. Then I type an empty Email before the first send. The test asserts that PhoneState.Toasts contains "Please enter your email address". It also asserts that the policy-type message stays the LastToast, which pins down the order of the messages. Then I type customer.email back so the later steps on the slip and files still run against a valid email.